If the background initialisation of the FD journal controls throws, the error disappears without a trace. After that, later ShowData calls never try loading again, and the journal view stays stuck uninitialised until the application restarts. A failed load should leave some diagnostic output, and a later ShowData call should be able to start a fresh attempt.

Right now ShowData creates init_worker only when it is null. It hooks up DoWork and calls RunWorkerAsync, and DoWork sets the thread cultures and calls InitFDControls. No completion handler is attached, so an exception thrown inside DoWork is caught by the BackgroundWorker and never looked at. The field stays non-null, which means the guard that stops a second worker while loading also blocks every retry. A single transient failure leaves the control broken for good.

I'll subscribe to RunWorkerCompleted. When e.Error is set, the handler writes the exception to Trace and sets init_worker back to null, so the next ShowData starts a new worker. On success the field stays set, and the "never a second worker" rule still applies. I don't want to retry automatically from the handler, because that could loop on a permanent failure. Leaving the retry to the next ShowData keeps it on demand. The handler should run on the UI thread, since the worker was probably started from it, so clearing the field there is probably fine; that still needs a check. InitFDControls may leave partial state behind when it fails, and I should look at whether it is safe to call twice. A test should make DoWork throw, then confirm that the trace output appears and that a second ShowData starts a new worker.